In FlightManager's crash handling, the crash-sound calls for the Other and ShotDown cases wrap an enum-typed conditional in a redundant cast to SoundManager.SoundList. This is noise that makes the lines harder to read. Clean it up so that crash sounds behave exactly as before.

In the crash switch, the Other and ShotDown branches each pick a sound from RandVal through a nested conditional. RandVal 0 gives Explosion1, RandVal 1 gives Crash2, and anything else gives Explosion3. Each of those three operands is already a SoundManager.SoundList value, so the whole conditional expression already has that type. The outer cast to SoundManager.SoundList converts to the type the expression already has, so it does nothing and only clutters the call to SoundManager.Instance.PlaySound.

I am removing just the cast in both branches and keeping the conditionals as they are. I could pull the random choice into a shared helper, because the two branches are identical, but that would be a bigger change than this cleanup calls for. Overload resolution on PlaySound does not change, because the argument type stays SoundList. No other branches need to change, and the sound selected for each RandVal value is the same. A test, or simply a recompile and a quick play of each crash type, should confirm that Other and ShotDown still pick Explosion1, Crash2 and Explosion3 for RandVal 0, 1 and any other value.